The schedule site's feature receiver and its page-creating list receiver misbehave in everyday use. Deactivating the feature wipes every web part from the home page and every event receiver on the Schedule list, including ones the feature never added. A show name with characters SharePoint forbids in file names, such as "Law & Order: SVU", gets no episode page. Adding the same show and episode twice also fails instead of leaving the existing page alone. Deactivation should remove only what the feature added. Page names should drop forbidden characters, and duplicate entries should be ignored quietly.

Today FeatureDeactivating loops over every web part on default.aspx and deletes each one, then deletes every event receiver on the Schedule list. Any other part a site owner placed on the home page, or any receiver another solution registered, goes with them. Both feature receiver methods also wrap properties.Feature.Parent in a using block. That disposes an SPWeb the feature does not own. Meanwhile the SPLimitedWebPartManager they open is never disposed.

In the receiver, I only delete web parts whose title is "Schedule". I only delete event receivers whose Class matches typeof(ScheduleListEventReceiver).FullName. Tagging the part some other way is possible, but title and class name are already what the feature sets and checks. I also stop disposing the parent web and dispose the web part managers after use. In the list event receiver, the page name is built from show, season and episode, and is used as is. A "&" or ":" makes the page add fail. I strip the characters in the set ~ " # % & * : < > ? / \ { | } with a regex. Stripping, not replacing, means "Law & Order: SVU" becomes "Law  Order SVU-s1e2", with two spaces. That is ugly but predictable, and I keep it so names stay stable. Before adding the page, I check whether "Pages/<name>.aspx" already exists and return early if so. The first page wins, and its settings are not touched.

The console driver builds its file names the same way, so it has to apply the same regex, or it looks up pages that do not exist. Its web part listing should no longer assume every part is a ContentByQueryWebPart. The setup helpers can declare fewer list fields.

The tests should pin these behaviors. Adding "Lost" s1e2 twice must not throw, and the returned page must still be published with title "Lost-s1e2". Adding "Law & Order: SVU" must produce a file at "Pages/Law  Order SVU-s1e2.aspx". For deactivation, I put a "News" content query part in the Left zone before activating. After activate and deactivate, it must be the single remaining part. The Schedule list must still end up with no event receivers, and a new item must not create a page. The activation test can just require a single receiver on the list.